The flag that receives Buildparam's by-ref signal has a different name in each invoke path: hasHandledAttributes in the static and instance invocations, changed in the dispatcher paths. Readers cannot easily see that it governs writing ref/out values back. The paths should use one name that states this meaning.

Today the static/type invoke path declares a bool named hasHandledAttributes, passes it by ref to J2CBridgeHelper.Buildparam, and calls Unbuildparam(param, o) after the call only if it is set. The instance path works the same way. The dispatcher paths do the same with a bool named changed, and a comment there describes it as "a different parameter array". The names hide what the flag is for. What it decides is whether by-ref or out values get copied back into param after a successful call. I want to rename the flag to hasRefOut in every one of these call sites, so the intent is plain and the four paths read alike.

This is a rename of local variables only. Buildparam's signature stays the same, and so does the copy-back that happens only after a successful call. I still need to check Buildparam itself to make sure it sets the flag only for ref/out holders. Otherwise the new name would be wrong. The comments in the dispatcher path should be rewritten to match. Existing tests for ref/out round-tripping, including the case where nothing is copied back when the call throws, should pass unchanged, because nothing in the behavior changes.